The remote control component decides whether to offer its mask mode, baby boomer, ambient mode, my mode and CROS/BiCROS features from its own configuration, but nothing in the app sets those values from the brand's feature toggles. A brand can therefore not switch these modes on or off the way it controls other features. When the app starts, each of these modes should become available exactly when the brand's feature toggle of the same name (for example "MaskMode") is enabled, and unavailable otherwise.

The component startup runs a chain of static Configure calls, ending with the UI elements, Telecare and hearing aid connection startups, and never touches the remote control's mode flags. The remote control reads Is{Mode}FeatureAvailable entries from IConfigurationService, while the brand's toggles live behind IApplicationFeatureService. Nothing connects the two, so the modes keep whatever default the remote control has, whatever the brand configures.

I'll add one async step at the end of startup. It resolves both services and, for each of the five RcConfigurationKeys entries (mask mode, baby boomer, ambient mode, my mode, CROS/BiCROS), looks up the toggle status and writes true only when it equals FeatureStatus.Enabled. Any other status writes false. I could hard-code five toggle name strings, but I'll derive the toggle name from the key's Name by dropping the leading "Is" and the trailing "FeatureAvailable". That keeps the rule "same name as the mode" in one place. It relies on every key's Name following that exact pattern, so I need to check each key's Name. A key shaped differently would produce a wrong toggle name or a range error.

Both service calls are async and Configure is synchronous, so I'll run the step with AsFireAndForget rather than change Configure's signature. The cost is ordering: the remote control may read a flag before it is written, and a failure may go unnoticed depending on how AsFireAndForget handles exceptions. I still need to check whether the remote control re-reads its configuration or only reads it once at startup. A test should fake both services and check that each of the five keys is set true when its toggle is Enabled and false for any other status. It should also check the exact toggle names requested, such as "MaskMode" and "CrosBicros".